The minion details view shows a current production figure that does not match the one on the same minion's collection card. The card accounts for the item's rarity and the details view does not. Players see two different numbers for the same minion. The details view should show the same value as the card.

In the details view, `baseProduction` comes straight from `item.GetBaseProduction()`. Gold is then applied as a percentage boost on top of it. The card's `CoinsProduce` text probably also scales by the rarity factor that `ItemsCollection.Instance.GetProduceCoinsFactor(item.GetRarityLevel())` returns, which would explain why the two displays disagree once an item has a rarity above the base. I plan to fold that same factor into `baseProduction` before the gold boost. That keeps the view using the collection's own factor rather than a second rarity table that could drift. It also means the gold percentage applies to the rarity-adjusted base, and I still need to confirm that the card orders these steps the same way.

The test should not hard-code a number. It should compare the two displays directly. I start at stage 9 with some `WExp`, open the collection, upgrade `normalItem3` and open its details view. Then I assert that `currentProductionText` equals the card's `CoinsProduce.text` for item 3, and I check that no exceptions were thrown.